The flow controller configuration screen and the operator flow configuration screen each keep their own numeric rules (percentages from 0 to 100, positive pulse counts and constants, non-negative gains and times, ordering between increments). When a value breaks one of these rules, the Calibrate or Save button just stays disabled, with no explanation. The rules also duplicate limits that are probably enforced elsewhere. These two screens should only block gravar or salvar when a field is empty. Any change with every field filled in should be saveable.

Today `Montar` returns null, and so keeps `CalibrarHabilitado` false, in several cases. It does so when any `AuxTipoFluxo` entry has `PulsosPorLitro` not above zero or a negative proportional, integral or derivative gain. It also does so when `IdentidadeTipoFluxoPulverizacao` is null, when `ZonaMortaPC` or an increment falls outside 0 to 100, or when `PotenciaMaximaPC` is not above 0 and at most 100. Two cross-field checks can trigger it as well: `IncrementoMinimoPC` above `PotenciaMaximaPC`, or `IncrementoMinimoInicialPC` above `IncrementoMaximoPC`. Empty fields fail these comparisons too, because a null float compares false. The operator base has the same pattern: `EdicaoProduto.Valida` requires a positive constant and velocity, and a non-negative time and minimum flow.

I am reducing both screens to a presence check. `Montar` will require every per-type field to be non-null, the pulverization type to be set, and none of the five percentage fields to be null. `Valida` becomes `Preenchida`, with only null checks. I considered keeping the ranges and adding messages to explain them. But the real point is that these screens should not own the numeric limits. Where those limits actually live, probably in the input controls or in the controller service, still needs a look before I drop them here. That matters most for the two cross-field orderings, which nothing else may enforce.

The doc comments on `CalibrarHabilitado`, `Montar` and `IsSalvarEnabled` must describe "filled in" rather than "valid". In the tests, the out-of-range cases go away: -1 and 100.5 for the dead zone, and 0 for the flowmeter constant. The test names change to speak of filled or empty fields. The null case must still prove that nothing is recorded. The per-product test should set the constant to null, not to 0. It then checks that one empty product blocks saving and that its edit is kept when switching back.